The six capacity timing settings (capacity increase run and stop, capacity reduction run and stop, capacity increase delay, and decrease operation at stop) all decide whether their current value counts as "unused" by checking the start-time value, not their own. So the setup dialog for a capacity setting can show the wrong current state. It follows whatever start time happens to be, not what the controller actually holds for that setting. Each capacity setting should reflect its own stored value. Any code comments that describe this mismatch as intended should no longer say so.

Each of these button handlers calls SetupControllerValue_SingleMatchedValue with a label, the text box contents, a unit, the register to write, a range string, bounds 0 and 250, and a matched value of 0 labelled "unused". The last argument is a boolean built from controller.recent_data. It probably tells the dialog whether the current value already equals the matched "unused" value. The start-time handler writes register 352 and checks recent_data[152]. The capacity handlers write registers 356 through 361, but every one of them also checks recent_data[152].

The pattern in the start-time handler suggests the mapping: register 352 pairs with recent_data index 152. So the register minus 200 gives the cache index. Following that, register 356 pairs with 156, 357 with 157, and so on up to 361 with 161. The capacity handlers were most likely copied from the start-time handler, and the index was never updated. The comments in the start-time handler and in btnCapacityincreaseRun_Click describe the oddity as if it were deliberate. That would mislead the next reader, so those sentences need to go.

I could invent a helper that derives the index from the register number. That would touch the whole file's style, though, and every other handler passes the index literally. So I'll keep the literal form and just put in the right index for each handler: 156, 157, 158, 159, 160 and 161. In the start-time handler I'll keep the sentence about the lower bound being 0 rather than 1, because that is still true. I'll drop only the sentence about the capacity handlers comparing against recent_data[152]. I'll delete the comment in btnCapacityincreaseRun_Click entirely.

Nothing else in the calls changes. The labels, register numbers, bounds 0 to 250, the "sec" unit and the matched value of 0 all stay as they are. I should still check that recent_data actually has at least 162 entries. Reading index 161 must not go out of range. This is probably fine if the cache mirrors the 3xx register block, but I'd rather confirm it than assume it. I also want to confirm that recent_data[156..161] are really refreshed by whatever read populates recent_data[152]. If those slots are never filled, the fix would turn a wrong answer into a permanently stale one.

There is an edge case where the start time is 0 but a capacity value is not. Before the fix, the dialog would report the capacity setting as "unused" even though it holds a real value. The reverse case also failed: a zero capacity setting next to a nonzero start time was reported as in use. After the fix, both cases follow the setting's own value. The start-time handler itself behaves as before, since it already used its own index.

A test should set recent_data[152] to a nonzero value and recent_data[156] to 0. It should then open the capacity-increase-run setup and assert that the matched flag passed through is true. The same test should repeat with the values swapped and expect false. Repeating this for each of the six handlers, indices 156 through 161, pins down that each handler reads the slot paired with its own register. That guards against the copy-paste error coming back. If the handlers are hard to drive directly, the assertion can be made on the arguments reaching SetupControllerValue_SingleMatchedValue.